The import tests no longer build because they still use container parameter names that the parameter enumeration no longer has, such as `Number` and `ContainerPartIndicator`. The test for applying an old schema must compile again and keep checking the same behaviour under the current names. A column whose parameter is retired gets no parameter. The importable columns around it keep theirs.

The schema-application test sets up three columns. It gives the first and third columns `Number` and `ContainerPartIndicator` through `ColumnParameterType` and the middle one `ContainerType`. It then asserts that `ApplySchema` leaves the outer two intact and nulls the middle one. The parameter members were renamed across the project. `PartOfContainer` is now `ContainerFullIndicator`, `ContainerTypeLen` is now `ContainerLength`, and the product fields now use `Name`, `TnvedCode` and `ArticleDT`. So the old member names here probably no longer resolve. The container number is now `ContainerNumber` and the part indicator is `ContainerFullIndicator`, so I switch the first and third columns, and their assertions, to those two names.

I keep the test's meaning rather than simplifying it. The outer columns must stay importable, otherwise the check that neighbours keep their parameters proves nothing. `ContainerFullIndicator` is asserted importable elsewhere. I should confirm `ContainerNumber` is too. `ContainerType` stays in the middle because it is the retired parameter whose removal is the point of the test. `ColumnParameterType` is probably an alias for the same enumeration, which I should check. The other import and OpenXML tests need the same renames.